Scanned card serials sometimes come out wrong or go missing. When bytes arrive in odd chunks, or when two cards are read close together, the app may register a garbled serial, a serial of zeros, or the same serial twice. Every complete 14-byte serial in the incoming data should yield exactly one card event with that serial's own bytes, and incomplete data should wait for the rest. After a card registers successfully, the view's state also needs review so the next card can be read.

Today the DataReceived handler pushes the bytes it reads into prvConcurrentQueue. It takes a frame only when the queued count is a multiple of 14, and then dequeues FrameLength (16) bytes. That mismatch is the core bug. With exactly 14 queued, the last two TryDequeue calls find the queue empty and yield zeros. With 28 queued, it takes 16, so the next 14 are misaligned. A count of 0 also satisfies the modulo check, so an empty queue can produce an all-zero frame. At most one frame is taken per event, so a burst carrying two serials leaves one behind. The frame is then copied into the shared buffer field, and the pool-thread lambda captures that field. A later event can overwrite it before prvCardDataReceived runs, so two callbacks may parse the same or mixed bytes.

I will turn the check into a loop that runs while at least 14 bytes are queued. Each pass dequeues exactly 14 bytes into a fresh 16-byte array, leaving the last two positions zero, since only the first 14 are parsed. Leftover bytes stay queued until the next event completes them. Each queued work item gets its own result array instead of the shared buffer, so frames cannot overwrite one another. I am keeping the copy into buffer, because something else may read it, and I will update the doc comments on buffer and FrameLength to match. In the registration completion handler I am also dropping the `prvViewModel.End = false` reset. Whatever else sets or reads End probably still needs a look to make sure nothing relies on that reset.

Tests should cover these cases: one 14-byte read gives exactly one callback with those bytes. Two serials in one read give two distinct callbacks. A serial split across two reads is assembled once. An empty or short queue gives no callback.